When a player presses a button on the round-end dialogue, the button's callback sometimes tries to open another dialogue on the same component. That is how a confirmation chain or a follow-up message works. Today the second dialogue never appears, because the component still considers itself showing while the callback runs. The popup dialogue page behaves the same way. A callback should be able to show the next dialogue reliably, so that chained prompts work and the player is not left without expected feedback.

Right now OnYesBtnClicked, OnNoBtnClicked and OnOkBtnClicked invoke m_onPressingOkBtn or m_onPressingCancelBtn first and only call Exit() afterwards. While the callback runs, m_isShowing is still true, so any ShowYesNoDialogue or ShowOkDialogue call from inside it hits the early return. I considered resetting m_isShowing in the handlers. That would fight with whatever exit animation or countdown Exit() starts, so I will call Exit() before the callback instead.

That alone is probably not enough. Exit() appears to begin an exit countdown tracked by m_isOnExitCountDown, and it may not clear m_isShowing immediately, so the Show methods would still refuse. I'll relax their guard to return only when the dialogue is showing and not counting down. They must also set m_isOnExitCountDown back to false, or the pending exit would later hide the freshly shown dialogue. I still need to check how the update loop uses that flag. If the countdown completion deactivates m_holderGO unconditionally instead of checking the flag, the new dialogue could vanish anyway.

The same handler ordering and guard change apply to PopupDialoguePage, including its ShowUpdateDialogue. A test should press Yes on a dialogue whose callback opens an Ok dialogue. It should then assert that the second dialogue is visible with the new text and stays visible after the exit countdown would have ended. A second test should check that calling Show while a dialogue is fully showing, not exiting, is still ignored.